In the planting list exported for the quality-assurance register, the coordinate columns are swapped. Longitude ends up under the "lat" header and latitude under "lng". The register reads these columns by header, so plantings get placed at wrong positions. Each value should sit under its matching header.

In the export loop, column N gets E.Längengrad and column O gets E.Breitengrad, each with its decimal comma turned into a point. Column N's header reads "lat" and column O's reads "lng", going by the test I'm adding. So longitude is written under the latitude header and the other way round. The fix is to swap the sources so that Breitengrad goes to N and Längengrad to O. The comma-to-point conversion stays as it is, and I'm updating the comment to say which value belongs under which header. Moving the headers instead would change the column layout the register expects, so swapping the values is the better fix.

A test should build a planting with a small square polygon at about 9.5/48.7 and run the SymedexAnbau export. It then checks that N7 is "lat" and O7 is "lng". In the planting's row, N must parse invariantly to 48.705 and O to 9.505. The test probably also guards the centroid calculation and the point separator.